On Mono, deleting a row while a cell in it is being edited leaves the grid confused. The current cell moves to the following item before the deleted row has left the grid, so the edit lands on the wrong entry and the active row no longer matches the selection. After a delete, the row that takes the deleted row's place should be current and show its own data. Moving to another row afterwards should make that row active.

The delete test today clears the selection and selects rows 5 and 7 by hand, so it never covers the real case: a user typing in a row and then pressing Delete. On Mono, when the bound list removes an item, the grid moves the current cell off the removed row after the item has left the list but before its row is gone. The cell it lands on, and edits, therefore shows the item after the one it stands for. I plan to override Remove in the binding list. When running on Mono and the current cell's DataBoundItem is the value being removed, I clear CurrentCell first, call base.Remove, and then put the cell back at the same column on min(row, RowCount-1), provided rows remain. On other platforms, or when another row is current, it falls through to base.Remove unchanged.

The test should type into row 5, keep row 7 selected as well, then delete. Row 7 is billed, so it must remain and stay read-only. The check is that entry 5 becomes view.ActiveRow and now shows the memo that entry 6 had. Moving CurrentCell to row 2 must then make entry 2 active. The cost recovery test needs the same kind of scenario, with Escape pressed before the delete.